When a fee is edited and its changes are logged, the FeeStatus entry only ever records "W" (waived) or "U". An invoiced fee is logged as "U", so the history misreports invoiced fees. The log should record invoiced status accurately for both the old and the new value.

Right now the audit save for "FeeStatus" derives its value only from IsWaived. It writes "W" when the fee is waived and "U" otherwise, and it does the same for oldFee. Any fee whose FeeStatus is FeeStatus.Invoiced and which is not waived therefore lands in the log as "U". That looks like a status change that never happened, or hides a real one. The fix is to keep waived as the first check, so a waived fee still logs "W". After that, check FeeStatus against FeeStatus.Invoiced to emit "I", and fall back to "U". The current fee and oldFee must both be computed the same way, or the comparison inside save would flag false differences.

I keep it inline rather than mapping every FeeStatus value, because only these three codes appear here. Other enum values probably still collapse to "U"; that is worth a look. A test should cover these cases:
- waived plus invoiced gives "W"
- invoiced and not waived gives "I"
- neither gives "U"
- an unchanged invoiced fee records no FeeStatus difference

Nearby work in the trade licence code also catches result values from loads, which this change doesn't depend on.